The NDS conversion tests for format versions 5.05 and 5.06 each build their own conversion parameters by hand, copying what the 5.04 tests already set up: the source folder scan, callbacks and the options dictionary. When an option changes, every copy has to be edited. The tests should share one way to build these parameters, with the data folder, format version and blank-page setting chosen per test.

Today the 5.04 test class has a private `Params` helper. It takes the folder of `MainFile`, turns every file there into a `SourceFile`, and fixes the options: blankPages "False", onlyFirstSection "False", fc_format_version "5.04", plus fc_new_vis_nds from the argument. The 5.05 and 5.06 tests can't reuse it because the folder, version and blankPages are hard-coded. So each of them writes out the whole ConvertParams block itself, including a temp-directory try/finally. I'll make the helper internal and add parameters for the data folder name, the version string and blankPages. The folder is resolved under AppDomain base directory "data", which is where the other tests already read from. The old signature stays as a thin overload that passes "nds504", "5.04" and blankPages false, so the existing 5.04 tests behave as before. That assumes MainFile actually lives in data/nds504, and I should check that.

One difference: the 5.06 test currently filters with "*.xml". The shared helper takes every file in the folder, so I need to confirm nds506 holds only XML inputs. The other two test files switch to the helper and to a shared temp-directory helper on PdfText. Their page-count and text assertions (44 pages, 42 form feeds) stay as they are and pin down that the output is unchanged.